Calling getByProduct from several threads at once can give wrong or failing results. One thread may be loading the cached list while another is reading it, so the lazy load and the scan can interleave. Product lookups must be reliable under concurrent use.

Today getByProduct checks hasBeenLoaded, calls getAll if the cache is empty, and then walks workList, copying every entry whose CorpProductId matches into a fresh phdBaseListCl. Nothing guards that sequence. Two threads can both see the cache as unloaded and both call getAll. One thread can also iterate workList by index while another is filling or replacing it. That can skip entries, index past the end, or read a half-built list. The class already has a lockObj, so the simplest fix is to wrap the load check and the scan in one lock on that object.

I keep the returned list outside the lock, since it is a new local copy that the caller owns. Locking only around the load would still let the scan run while another thread changes workList, so the loop has to sit inside the same lock. One thing still needs a look: whether getAll takes lockObj itself, and whether other methods touching workList take it too. C# locks are reentrant, so a nested lock is fine, but any unguarded writer elsewhere would undo this. A test should call getByProduct in parallel on an unloaded instance and check that every call returns the same matching entries without throwing.